When a batch of elevator floor changes touches several access levels, the command reports success based only on the first floor's access level download. Other levels can fail to download unnoticed, and the follow-up steps still run. Success should mean every changed access level downloaded.

Right now, after the time zones are set for each floor in the batch, I call Asi.DownloadElevatorAccessLevelConfig only for group.First().ElevAccessLevel_ID. Its HasSuccesses decides whether I go on to Asi.DownloadTimezones and the rest. Any other access level changed in the same batch is never downloaded here, so a failure on it goes unnoticed. It probably also never reaches the controller at all.

I will take the distinct access level ids from modiftList (Item1), download each one, collect the results, and require all of them to succeed. I use Distinct so a level shared by several floors is downloaded only once. I collect into a list before checking with All, rather than relying on All's short-circuit, because I want every level attempted even after one fails. An empty modiftList would give vacuous success, so I should check that case. A test should use two levels where the second fails and confirm that the timezone download is skipped and that both downloads were tried.